The title-screen test clicks every title button in turn: new game, continue, load, config, visual, event and music. It checks that each lands on its screen. Several other test classes do the same kind of overlap. The sound tests re-check config volumes and save sound. The menu tests re-check quick save and exit. The save tests re-check config persistence. The result is that one behaviour is covered in several places, runs take longer, and a single regression fails many tests. The title tests should keep only what no other test covers, so that each behaviour is tested once, with its own screen.

Right now TitleButtonsReachTheirScreens runs seven isolated bodies, one per title button. They share two helpers: Opens clicks a button, waits 60 frames and asserts the screen object exists, and StartsTheScenario also asserts the title is gone and that start.snr is being read. The load and gallery bodies additionally check SceneManager.Instance.SceneType. Each Isolated.Run starts a whole game, so this one fact costs seven startups. Most of those buttons are probably exercised again by tests for the screens they open. I'll confirm that coverage across the test project before deleting anything, because the save-load, config and gallery screens need to be reached from the title somewhere.

The one case I'm unsure is covered elsewhere is "continue" with no save: title_btn_restart falls back to starting the scenario. That is a title-specific behaviour, so it stays here. It becomes its own fact, ContinueWithoutASaveStartsANewGame, with a single body that inlines what Opens and StartsTheScenario did. Once nothing else uses those helpers, they go too. A short comment will say the other buttons are tested with their screens, so nobody adds them back. The test should pin down three things: AdventureSceneController exists, TitleController is gone, and nowReadFileName equals start.snr. The new-game button checked the same things, so dropping it loses little, provided a new-game path is covered elsewhere.

The same pruning applies in the sibling classes. The sound tests lose their config-volume and save-sound cases, and their summary should say those live with the screens. The menu tests lose quick save, exit and the dialog walk, plus the Play helper, whose loop shrinks to clicking until the title appears. The save tests drop the first-start config check, and their quick-save test takes over the popup menu's qsave so that path stays covered. After this, SceneManager may have no remaining use in this file, and its using directive should be checked.